The camp's main screen has Expedition and Adventure buttons, but they do nothing when pressed and carry no proper labels. Players cannot reach the expedition or the dungeon map from the camp. Pressing Adventure should open the next map of the first history as a dungeon. Pressing Expedition should open the expedition once the player's level meets its requirement. Below that level, the player should get a message giving the required level.

CampMainPage builds its UI page in Init and routes button clicks by name in its click handler: Bn_Book, Bn_Shop, Bn_Message and others go to their pages. Bn_Expedition and Bn_Adventure have no case, so a click on either falls through silently. Their labels are never set, so I set them in Init from TextMacro.TextUI, the way other text is taken. For Adventure, the DungeonPage builds its map from the stored map_initialize reply. I can't just switch pages. I request map_initialize with the map id from MapUtil.GetNextMapId(1), the first history's next map. Then I handle MapInitializeOutput in OnGameEvent by moving to DungeonPage. That way the page activates only once the reply exists. A map clear there returns to CampMainPage.

For Expedition, ExpeditionPage starts its own expedition_start request on activate. I only have to gate the entry. I use GameData._expeditionData.GetReqLevel for the normal difficulty (Episode.난이도.보통), which is probably the level from which IntroStage loads the expedition. That keeps both places consistent. A player at or above that level (>=) goes to ExpeditionPage. Below it, _basicMsgBox shows message 33 with the level filled in. I should check that message 33's text actually takes the level as its argument. A test should pin down that a player exactly at the required level gets in and one level below gets the box. It should also check that Adventure changes page only after the map_initialize reply arrives.